SkiSeason's cup-unlock logic picks cups out of myCups by bare numeric index: 0 for the Continental Cup, 1 for the World Cup, and so on up to 4 for the Team Tour Cup. That makes the progression rules hard to read and check. Anyone who reorders the cup types could quietly break unlocking. The same applies to the check that marks a career complete. I'd like each rule to say plainly which cup it means. Gameplay must not change. Along the way, the vague counter in GetNumPlaces should get a clearer name, and an unused local in SkiCup.GetNumEventsComplete should be cleaned up.

The unlock routine in SkiSeason is an else-if chain that opens at most one cup per call. It checks myCups[0].haveFinished() with myCups[1].isLocked() to open the World Cup. It opens the Tournament Cup once myCups[1].getEvent(8) has points and myCups[2] is locked. The Ski Flying and Team Tour cups follow the same pattern on indices 2/3 and 3/4. If nothing unlocks, a separate branch uses myCups[1].haveFinished() to decide whether the career is complete. Every cup here is named only by a number, while the assigned value, unlockCup, is already a SkiCup.SkiCupType. The reader has to map numbers to enum members in their head.

Instead of adding named constants or a lookup helper, I'll index with the enum cast to int, for example myCups[(int)SkiCup.SkiCupType.WORLD_CUP]. GetCup(SkiCup.SkiCupType) exists and would read even better. But I'd have to confirm how it finds the cup before trusting it to behave like direct indexing, and this change should stay behaviour-neutral. The cast is only identical to today's code if the enum values are CONTINENTAL_CUP=0, WORLD_CUP=1, TOURNAMENT_CUP=2, SKI_FLYING_CUP=3 and TEAM_TOUR_CUP=4, and if myCups is filled in that order. I still need to check both in the SkiCup enum and wherever myCups is built. The event index 8 for the Tournament Cup trigger is a separate matter. The comment ties it to a specific World Cup event link, so I'll leave it as it is.

Two small cleanups go with this. In GetNumPlaces I'll rename num to placeCount, because it counts events whose myBestPosition equals aPlace. In SkiCup.GetNumEventsComplete the local total is assigned myEvents.Count and never read, since the loop uses myEvents.Count directly, so I'll drop it. Neither changes what the method returns.

A test should confirm that unlock order is unchanged. Finishing the Continental Cup opens the World Cup. Points on World Cup event 8 open the Tournament Cup. Finishing Tournament opens Ski Flying, and finishing Ski Flying opens Team Tour, with only one unlock per call. It should also pin that finishing the World Cup with nothing left to unlock marks the career complete only once. It's also worth asserting that each enum value's int equals the cup's position in myCups, so that a future reorder fails loudly.